The Deodex page gets several things wrong when a user selects a ROM folder, and more so across repeated runs in one session. The mediatek chipset line shows the wrong text. The app, priv-app and framework checkboxes are always enabled and ticked, even when those folders are missing. A 64-bit ROM followed by a 32-bit one still decodes the arm64 boot.oat. A build.prop that fails to parse stays open. A rejected pre-Lollipop folder keeps its path. A deodexing run that crashes says nothing to the user. Each selection and each run should reflect only the current folder, and failures should be reported.

The method that reads build.prop opens a StreamReader inside the try and closes it only at the end of the happy path. int.Parse on ro.build.version.sdk throws on a non-numeric value. When it does, the catch logs the exception and the reader is never closed, so the handle leaks until finalization. I'll declare the reader before the try and close it in a finally. The existing Close on the normal path can stay, because closing a StreamReader twice is harmless. I'll also update the comment so it says the finally closes the file.

In the same loop, the ro.mediatek.platform branch reuses Substring(18), which was copied from the ro.board.platform line. "ro.mediatek.platform=" is 21 characters, so the chipset text starts with the tail of the key. The fix is Substring(21), with a comment that spells out the prefix, like the neighbouring lines.

The checkbox block is plainly broken. Every condition tests di_SysApps, and both branches of each if set true, so all three boxes are always enabled and checked whatever is on disk. di_SysApps also only describes the app folder, so it couldn't answer for priv-app or framework anyway. The natural fix is to test each folder directly under ROM_PATH: app, priv-app and framework. Each box is then enabled and checked only when its folder exists, and disabled and unchecked otherwise. This runs after the build.prop existence check, so ROM_PATH is non-empty here. I'll keep the backslash separators the build.prop existence check uses.

GlobalVariables.isRom64Bit is a static that RomFolderIsValid sets to true when it finds the arm64 boot.oat, but nothing ever sets it back to false. After one 64-bit ROM, every later ROM in the same process is treated as 64-bit, and DecodeBootOat copies the wrong boot.oat. The fix is an else branch that sets it false. The doc comment on the field needs to say it is false otherwise. A similar stale-state problem exists on the pre-Lollipop rejection path: it clears textBox_dir but leaves ROM_PATH set, so a later start could use the rejected folder. Clearing ROM_PATH there keeps the two in step.

backgroundDeOdexWorker_RunWorkerCompleted ignores e.Error. If the worker throws, the controls come back and the working folder is cleaned, but the user sees nothing and the log has no record of the failure. Since this handler runs on the UI thread, I can log e.Error through Logger.LogException and show it with ShowErrorMessage titled "Deodexing Failed". This goes after cleanup and before Logger.WriteLog, so the failure lands in the written log. Alongside this, the zipalign paths elsewhere should move an app only when zipalign succeeds, and the script processes should be disposed once they exit.

Tests should run the form end to end on two ROM folders in one process: a 64-bit one and then a 32-bit one. They should check that the second run decodes the arm boot.oat and still produces the app's classes.dex. Other tests should pin down that the checkboxes follow the folders that actually exist, and that the mediatek chipset text drops the full key. A build.prop with a non-numeric sdk should leave the file closed. A worker that throws should raise a message box titled "Deodexing Failed". Because these tests open real windows, test parallelization has to be off.